When a repeated schema item is sized by other nodes, its children get their dependency list replaced outright, so any dependencies they already had are lost. Sized repetitions should add their sizing nodes to each child's dependencies without dropping existing ones or duplicating entries.

Right now, when a repeated item has a `sizedBy` list, I take `CurObj.ChildNodes.Count` as an int before parsing. Afterwards I walk `ChildNodes.Skip(before)` and assign `child.Dependencies = sizedBy`. That overwrites whatever dependencies the child already had. It also makes every child share the same list instance, so a later edit to one child's list would leak into its siblings. On top of that, `Skip` over what is probably a huge linked list re-walks from the start, and the count is truncated to int.

I'll remember the `Last` node before parsing and then walk forward from `last.Next`. If the list was empty, `last` is null and I start from `First`. For each new child I create its own `BinNodeList` only when `Dependencies` is null, then add each `sizedBy` node that isn't already in it. A test should check three things: a child that already has a dependency keeps it, the sizing node is not duplicated, and the first-child case works when the parent started out empty.